Deleting a case fails whenever that case's local viewer cache folder under the temp directory (AViewer\<caseid>) was never created. Directory.Delete throws DirectoryNotFoundException, so the deletion errors out even after the blobs are gone. A missing cache folder should be ignored and the deletion should finish cleanly.

At the end of the case-deletion method, the code removes the blobs sec0_1 and sec0_2 with DeleteIfExists. It then calls Directory.Delete recursively on Path.GetTempPath() + "\\AViewer\\" + caseid + "\\". The existing comment admits that this throws DirectoryNotFoundException when the folder is absent, which is common if the case was never opened in the viewer on this machine. The blob calls already tolerate missing targets, so the local cleanup should behave the same way.

I'll check Directory.Exists on the same path before deleting. I prefer that to a try/catch around DirectoryNotFoundException because it states the intent and doesn't hide other IO errors such as locked files, which should still surface. There is a small race if the folder vanishes between the check and the delete, but that is acceptable here. Tests should cover two cases: deleting a case with no cache folder completes without an exception, and an existing folder with nested files is still removed.